A player's input lines cannot pause the app, and a hold on a role card shows nothing of what appears while the card is held down. The tests have to reach into the engine directly to check the lobby-leave-on-pause behaviour and the role details panel. Input lines should cover both, so tests can drive these through the same command path a player uses.

Right now Commands handles screen, type, press, tap, hold, key, wait, load and quit. Tap presses the card with OnPointerDown, waits the given seconds, releases it with OnPointerUp, and always returns an empty string. Whatever a long press brings up, such as the role details, is gone before the caller can read the screen. So the lobby test finds the RolePrefab itself, calls the handlers by hand, and reads Screen in the middle. The pause test calls Engine.Pause(true) directly.

I'll add a "pause" case that calls Engine.Pause(true), runs one Frame so the app's pause handling happens, and then unpauses so later commands keep running. For a hold, I'll capture Screen() before the release and return it. A plain tap, with seconds equal to 0, still returns an empty string. I'll also update the header comment and the Tap summary. Tests should check that "hold Doctor 0.4" shows "DetailsName: Doctor" and that the panel is gone shortly after. They should also check that "pause" makes the player leave the lobby and passes host to the other player.